The command bindings are hard to read and partly misleading. Many interop calls wrap values that are already the right type in redundant casts, such as `(int) (count)` or `(int) server.Handle`. `HasPermission` copies its result into an extra variable before testing it. The doc comment on `CommandNode.Then` says "this wrapper" owns the child, which points at the wrong object: the child's own wrapper keeps ownership. I want these bindings to read cleanly and the ownership comment to be accurate, with no change in behaviour. People who maintain or call them should not be misled about who disposes what.

Right now `SetSuccessCount` passes `(int) (count)` though `count` is already an `int`. Both `Then` methods pass `(int) (node.Handle)`, and `HasPermission` passes `(int) server.Handle`. The handles are probably already `int`, or at least convert implicitly to the import's parameter type, so these casts add nothing. I'll confirm that for each parameter before dropping a cast. `HasPermission` also stores the import's result in `result`, copies it into `ret`, and returns `ret != 0`. The copy serves no purpose. Returning `result != 0` directly keeps the same comparison, and the `GC.KeepAlive` calls on `server` and `this` still run before the return, so the ordering inside the `fixed` block doesn't change.

The comment on `CommandNode.Then` is the only thing with real weight. It says "this wrapper still owns and must still dispose the child." A reader will take "this wrapper" to mean the parent node's wrapper. But `Then` never clears `node.Handle`, so the child's own wrapper keeps the handle and is the one that must be disposed. The `Command.Then` comment already says the child stays owned by its wrapper, and I'll reword the `CommandNode` one to match. This is not like `RegisterCommand`, which sets `command.Handle = 0` after the call returns. That contrast is worth keeping clear in the comments.

The same tidy-up fits in the neighbouring bindings. In `RegisterEvent`, the casts on the enum lowering helpers can go, probably because they already return `int`. The cast on `command.Handle` in `RegisterCommand` can go too. In `ExecuteCommand`, `player` becomes `playerHandle`, because it holds a handle or 0 for the console, not a player object. Nothing here should change what crosses the boundary. A test should pin down three things: `Then` leaves the child's `Handle` nonzero, `HasPermission` maps a nonzero import result to true and zero to false, and `SetSuccessCount` forwards the count unchanged.